There is no test covering a purchase in the events panel's flash sale (activity 111001), and its sold-out handling looks wrong. When the server reports that zero were bought, the panel shows the sell-out tip and then calls something that looks like a purchase request, keyed by the activity's nData. It should only ask the server again for that shop's state. The day's goods should buy cleanly for gold and award the coins. A sold-out reply should never send another buy.

In OperateActiveRushShopPanel, a purchase reply with item.nBuyTimes == 0 means the item sold out before the buy went through. The comment says the panel should "ask the server again for this shop" and show no award. The code shows the tip, but then calls CData.item.BuyNewSvrRuchShopItem(m_activityType.nData). By its name that is probably a purchase call, not a query, and it is keyed by nData rather than the activity ID. I'll replace it with CData.playerInfo.NewSvrShopQuery(m_activityType.nID) and drop the nData mention from the comment. I still need to check that the query is keyed by the activity ID and that its reply refreshes this layout. The early return null stays, so no award panel opens on that path.

Driving a real sold-out reply in a UI test is awkward. So the new test in ActivitiesTests covers the normal path that shares this handler. It opens the events panel and clicks the tab whose GetActiveID() is 111001. It checks that the layout shows "selName: Day 1" and that the first ShopItem's price is 50. It taps btnBuy and waits for CommonAwardPanel. Then it asserts that nEMoney dropped by exactly 50 and nMoney rose by 10000. Finally it closes the award panel by tapping its mask and checks that the panel is gone and CGlobalData.lstAwardList is empty, so nothing is left queued. The item is limited to two buys, so a single purchase keeps the test clear of the sold-out branch.